The reusable scroll-list component has an unclear name, ZenteTro, and its namespace, ZentaTro, spells it differently. Chat windows and tests reference that name, so readers cannot tell what it does. The component and its namespace should get descriptive names that say it is a scroll view list, and every use should follow.

The world channel window keeps a public field typed as ZenteTro. When it builds history rows, it calls AddItem with ZenteTro.DisplayPositionType.First. The private channel player view and the private chat main window also keep ZenteTro fields, but they add rows through AddItemAsyc, and the main window uses DisplayPositionType.Last. The chat tests also take the type as a parameter and read the field by name. ZenteTro is unclear, and its helper namespace is spelled ZentaTro, which adds to the confusion. The class is really a ScrollRect-backed list with deferred item creation. I am renaming the class to ScrollViewList and the namespace to ScrollView. A wrapper or alias would keep the old name alive, and the rename is mechanical.

In this file I only change the field type and the nested enum qualifier. The field name contentScrollViewList already reads well, so I keep it. In the private main window the field itself is called contZenteTro, so I rename it as well, and the tests that reach it by name have to follow. There is one Unity edge case. Serialized scene and prefab references bind by script GUID, not by class name. I should probably move the script file together with its .meta file so the GUID stays the same, and a renamed field such as contScrollViewList may need its inspector reference reassigned. Since the tests reach these lists through the new names, running them should confirm the rows still show up.